The Fortune amulet never lands on the last face of the gaming-room die. The draw should be able to pick every face with equal chance, or players lose that outcome entirely. The amulet and calligraphy checks in the UI manager, used by the amulet buttons and the crossroads collection panel, also need to use the "no amulet" and "no calligraphy" values that CardClass now defines, so that cards are still sorted and shown correctly.

In FortuneAmuletAction the face is picked with UnityEngine.Random.Range(0, gamingRoomDice.Length-1). The integer overload of Random.Range treats its upper bound as exclusive, so subtracting one means the final entry of gamingRoomDice can never be drawn. RandomSoundScript already uses the exclusive bound correctly with Random.Range(0, sons.Length). Passing Length as the upper bound fixes the off-by-one without reshaping the array or the switch that follows. One edge case remains: an empty gamingRoomDice would still fail on indexing. That was already true, and the scene setup probably fills it, but it is worth checking.

The other three spots compare carte.amulet and card.callygraphy against CardClass.Amulet.NONE and CardClass.Calligraphy.NONE. They decide which collection cards get an amulet button and which crossroads panel a card goes into. The "nothing" value in those enums is now Default, with Devotion among the real amulets, so these comparisons have to follow it or the file no longer compiles. I am keeping the comparisons as they are and only swapping the sentinel. The else-if ordering, where the amulet test comes before the calligraphy test, stays the same. Any remaining uses of .NONE elsewhere, in UIManager's other partial files or in other managers, still need a search.

A test should seed or stub the random draw and confirm that the last index of gamingRoomDice can come up. It should also confirm that a player whose collection holds a Devotion amulet gets exactly one amulet button, while cards with Default amulet and calligraphy values land in neither the amulet nor the calligraphy panel.